Passing a chapter name that isn't in the chapter data storage to Initialize or SetChapter should leave the game exactly as it was. Today the early return skips the rest of the work, but the currently loaded chapter data is lost anyway. Later code then sees missing or wrong chapter data instead of the chapter that is still actually loaded.

Both Initialize and SetChapter pass the _chapterData field straight to GameDataCenter.chapterDataStorage.TryGetData as its out argument. In C#, an out parameter has to be assigned before the method returns, even when it returns false. So a failed lookup overwrites the field, most likely with null, before the early return runs. The comment in SetChapter promises that nothing changes for an unknown name, and the method does skip the tunnel cleanup and the level load, but the field is still clobbered. I plan to read the lookup into a local ChapterData and assign _chapterData only once TryGetData succeeds. That is simpler and clearer than saving the old value and restoring it on failure.

The previous chapter name is still captured before the assignment, so resetGameElements can unload the right bank. The doc comment that says TryGetData writes straight into _chapterData becomes false, so I'll reword it. Overrides or other callers that pass this field as an out argument probably have the same problem and need a look. A test should load a valid chapter, then call SetChapter and Initialize with unknown names. It should assert that _chapterData is unchanged and that no cleanup or level load happened.